Two small readability problems sit in the measurement display and undo/redo code. A Count measurement's text is fetched through an unneeded cast to AbstractMeasurement. The ActionDeletePoint branch names its local variable as if it were an "add" action. Both should read clearly, with behaviour unchanged.

In the text helper, once iMeasurement is known to be a Count, the code casts count back to AbstractMeasurement before calling GetMeasurementText(scaleSettings, false). The cast adds noise and hides which type is really doing the work. It only makes sense to drop it if the call still reaches the same method. So I still need to check whether Count hides or overloads GetMeasurementText with a matching signature. If it only inherits or overrides the method, calling it straight on count resolves the same way. If Count has its own hiding version, the call would change behaviour, and I would keep the cast.

In the action handler, the ActionDeletePoint branch stores the cast result in addCountAction. That name was probably copied from the add-point branch, and it misleads anyone reading the undo logic. Renaming it to deleteCountAction keeps it local, so nothing else needs to change. A test, if one is wanted, should check that a Count's measurement text is unchanged and that undoing a point deletion still reloads that action's Count.